The test suite has several separate ways to wait until the printer has handled what the form sent through the spooler. They include a static helper in the network tests, one in the files tests, and a log-returning call in the ink tests. I want one shared way on the test harness, so each test waits the same way and can get the printer log back.

Today the media tests call SpoolerSync.Settle(t). SpoolerSync is a static class in the network test file. It reads the selected printer from comboPrinters, sends a PJL ECHO SETTLED through RawPrinterHelper, and polls GetStringFromPrinter up to 10 times until the reply contains SETTLED. The files tests use their own FilesTabTests.Settle, and the ink tests call t.HandledLog(). This works because the echo travels on the same connection after the earlier jobs. But it sits in a random test file, so other test classes have to reach across into it.

I'm moving this wait into the Toolbox harness as Settle(). It keeps the same echo and polling and returns Printer.Log, so the ink tests can assert on the result directly. In this file, the two SpoolerSync.Settle(t) calls become t.Settle(). Then SpoolerSync, and its Print1 using in the network file, can go. FilesTabTests.Settle and HandledLog probably need a look to see whether anything still calls them. The existing assertions on log and stored keys already pin down that settling still waits.